The support export and thin-support import code is hard to follow because several members it relies on have meaningless short names: the shared event bus accessor, the call that clears the selection before jobs run, and the three values the thin-support import hands to the file import (whether supports were imported, their thickness and their file suffix). I want these called by what they mean everywhere they are used, with no change in behaviour, so the code can be reviewed and maintained with confidence.

Today SupportExporter publishes a ChangedMessage through EventBus.rst() after each model and after each support job. It calls CommandRegistry.adle.rdp(false) before walking the included jobs, which probably clears the current selection. ImportThinSupportsCommand exposes afjg, afjh and afji, which forward to ImportRequested, SupportThickness and SupportSuffix; its comment says these are the names the registry's callers use. The file import reads them through CommandRegistry.adkj, and ImportMagicsSupportsCommand sets all three in one tuple assignment. None of these names says what the member does, so every call site needs a lookup.

I plan to rename at the declarations and update every caller together. EventBus.rst becomes Instance, rdp becomes DeselectAll, and the forwarding properties become SupportsImported, SupportFilesThickness and SupportFilesSuffix. Those names match the names ImportMagicsSupportsCommand already uses (supportsImported, supportFilesSuffix, supportFilesThickness). I could instead drop the forwarders and point callers at ImportRequested and its siblings. I keep them because the comment presents them as the caller-facing surface, and renaming leaves the class layout alone. The same cleanup also reaches members in other files, such as ajvq, ajvt and omc. The long generated-looking method names on the bus stay as they are, because renaming them would widen the change.

The risk is mixing up which value is which. afjh is a float and afji a string, so a swap between those two would fail to compile. The tuple order and the ModelStlImporter argument order (suffix, then thickness) still need a careful look. Every caller of rst and rdp across the project also needs updating before it builds. Tests should check three things: with the import flag set, the STL importer is still chosen with the same suffix and thickness; ChangedMessage is still published after each model; and the selection is still cleared before jobs run.